The new SSL profile wizard stores the authentication combo box value in a shared setting whose name says "strength", but the value is a verification depth such as "5". The name should say what the value is, so code that reads or writes it is not misled.

Today both wizard handlers copy `cboAuthenticationStrength.Text` into `gl_variables.AuthenticationStrength`. One is the handler that goes on to dialog #2; the other is probably the Finish path. A comment in the second handler already says the stored value is the depth, kept as combo text like "5" and not as a number. So the field's name and its meaning disagree, and anyone reading it elsewhere could treat it as a strength level. I'll rename the shared field to a depth name and update both assignments the same way, so neither path is left behind. The declaration in the shared variables class and every reader, probably the code that writes or loads the profile, still need a look and must follow the rename.

I'll keep the combo box named `cboAuthenticationStrength` for now. Renaming the control would also touch designer code for no change in behaviour. The stored value stays a string, exactly as before. A test should pick a depth such as "5", leave through either handler, and check that the shared field holds "5" and that the saved profile carries it unchanged.